The weapon bonus pickup has its own copy of the entry and scrolling logic, so it can drift from how the helper pickups behave when they enter and move across the screen. It should enter, scroll, pause and despawn exactly like the helper pickups.

Right now BonusItem is a plain MonoBehaviour that carries its own movement. OnEnable snaps it to startX (10) at its current y. FixedUpdate returns early when the game is paused or ground speed is stopped. Otherwise it moves through GameVars.instance.globalMoveX with speed -0.33 and deactivates itself through balikSaPool once x reaches -10 or less. This duplicates what BonusHelpcall probably already does for the helper pickups, and any tuning or pause handling changed there won't reach the weapon bonus.

My plan is to have BonusItem inherit from BonusHelpcall and delete its own startX, speed, OnEnable, FixedUpdate and balikSaPool. Inheriting is simpler than pulling the shared logic into a new component. It depends on BonusHelpcall having a non-private balikSaPool that equipWeapon can call, and on it not doing anything helper-specific when touched, so I still need to check that. Prefab values set for startX and speed in the inspector will probably be lost or remapped, so those also need a look. A test should confirm that the weapon bonus spawns, scrolls, stops while paused and returns to the pool the same way a helper pickup does, and that touching it still equips a gun.